Two problems in the sub-object edge code. The short-edge check around selected vertices checks only the selected edges, so it wrongly flags or skips some edges. Discarding a cached face also drops the wrong point range, so the point lists fall out of alignment with the faces and later slicing goes wrong.

In the vertex loop, each vertex's starting poly edges are checked against minimimLength, but edges are skipped only when `selEdges` holds them. The list that should exclude them is `allPEList`, the full set of poly edges being handled. Probably `selEdges` is only the user-picked subset, so edges from the wider set slip into the length test. The fix is to test membership against `allPEList`. I still need to confirm that `allPEList` is filled before this loop runs.

In the slice section, the comment says the last face's countCachedPoly points start at the same index in both point lists. The code uses `newPolys.Size-1`, a face index, as the start point for `RemoveAt` on `newPoints` and `newPoints2`. That is only right when the earlier faces together hold exactly one point per face. The correct start is `newPoints.Size - countCachedPoly`, taken before removal. A test should append a multi-point face, remove it, and check that both point lists lose exactly its trailing points while earlier faces keep theirs.